The Folha classes still declare their column fields and field arrays with the old RPM-named field types (StrRPMField, IntRPMField, CharRPMField, DoubRPMField, DateTimeRPMField, RPMField) and derive from RPMClassBD. The shared component library now lives under Componentes.SYRELIN.Bases and uses the SYRELIN names. EventFixo, its base EventPadrao and the other Folha data classes need to use the SYRELIN-named types so the module builds against the renamed library. Table names, column names, sizes, key flags and captions must stay the same, so stored data and screens behave as before.

EventFixo extends EventPadrao and describes the EVEN_FIXO table through field objects. It declares comp1 and comp2 as string fields of size "(6)", five char flags (ativo, addNorm, addFer, addResc, addDec) and obs with "(150)". In atualCampos it builds the inherited Matricula ("(15)"), CodEvent, Qtde, Tipo (bound to TIPO_EVENTO and named TIPO_TIPEV) and Valor. It sets column names, captions and the key flag on Matricula, then gathers everything into base.Campos as an RPMField array. Public properties expose the char and string fields under their RPM-typed signatures.

The need is a naming one. The base library's field types and base class carry SYRELIN names, and EventPadrao itself is already declared in Componentes.SYRELIN.Bases terms for Qtde and Valor. Its properties for Matricula, CodEvent, Tipo, Qtde and Valor change to StrSYRELINField, IntSYRELINField, CharSYRELINField and DoubSYRELINField. EventFixo assigns new instances to those properties in atualCampos, so it has to construct the same SYRELIN types or it will not compile. Its own Campos array has to be typed SYRELINField to match what SYRELINClassBD expects.

I am doing a straight type rename at every declaration, constructor call and property signature. Every constructor keeps its exact arguments: the table name, and the size string where there is one. Every NomField, ApelidField and isChavPrim assignment stays as it is, and so does the order of entries in the Campos array. I considered adding type aliases or thin RPM-named subclasses to keep old code compiling, but that would leave two names for one concept across the module. The rename is mechanical anyway, so changing the references directly is cleaner. UsuarEvent, UsuarSetor, Vale and AuxAlterMassa get the same treatment, moving from RPMClassBD to SYRELINClassBD.

One edge case is the fully qualified references. EventPadrao spells out Componentes.SYRELIN.Bases.DoubRPMField for qtde and valor, and those must become the qualified SYRELIN names, not just the short ones. Another is the long body of EventFixo between atualCampos and the property region. I still need to check it for local variables, casts or `is` checks that use RPM type names, and search the whole project for any remaining RPM-named identifier. Callers outside Folha that read properties like AddNorm or Comp1 through a declared RPM type would also break, so forms and reports need the same search.

I also need to confirm that the SYRELIN types keep the members these classes use: NomField, ApelidField, isChavPrim, the two-argument string constructor and the Campos setter. If any member was renamed along with the type, the set of changes grows. The ExecBanco and infoBD usage in the sibling classes looks unaffected by the rename, but I will confirm that while building.

Verification is mostly the compiler. Beyond that, a test should create an EventFixo and check the following: base.Campos holds thirteen fields in the same order; Matricula maps to CODIG_VINCU and is the primary key; Tipo points at TIPO_EVENTO/TIPO_TIPEV; and the size strings and captions match their current values. A similar check on UsuarEvent should confirm that both of its columns are still keys. That would show the generated SQL and the screens are unchanged.